When a race ends in a major win (a completed championship, a seasonal major, or the earlier major case), or when a one-time horse offer follows the race, the celebration or offer screen replaces the race results screen. The results disappear behind a full screen change, and the HUD back button comes on as if the player had navigated somewhere new. These screens should appear on top of the race results, which stay in place underneath, without the back button appearing for them. Restarting a race should still fully replace the current screen with the loading screen.

Right now every `ScreenManager.InitializeNewScreen` call is a full swap. `UnloadThenLoad` first runs `UnloadCurrentScreen` on the current screen and only then loads the new one. Before that coroutine starts, `InitializeNewScreen` calls `HUDScript.Instance.EnableBackButton()`. So when `RaceFinishFullScript` opens `SCREEN_MAJORWIN` or `SCREEN_ONE_TIME_HORSE_OFFER`, the race finish screen is torn down and the back button is switched on. That is the wrong treatment for what is really an overlay on the result.

I'll give `InitializeNewScreen` an `isAdditive` parameter that defaults to false and pass it through to `UnloadThenLoad`. When the flag is set, the current screen object is found by `_curScreen`, kept as `_screenUnderneath` and not unloaded, and the back button is not enabled. When the overlay itself is unloaded later, that remembered screen is destroyed with it, so nothing is left stranded. I prefer this to rebuilding the race finish screen after the overlay closes. The results screen already holds its state and its buttons, and rebuilding it would mean carrying all of that through screen params.

In `RaceFinishFullScript`, all three major-win branches and the one-time horse offer branch become additive. The seasonal branch still calls `InGameFlowManager.Instance.LoadWinnersCircle()` after opening the screen. The restart path that opens `SCREEN_LOADING` passes `isAdditive: false` explicitly. That is already the default, but naming it makes plain that loading must replace the screen and must not stack on the results. I still need to check how `_lastScreen` and `_curScreen` are updated around an additive load, because `GoBack` uses `_lastScreen`. I also need to check whether other callers of the overlay screens expect the old swap behaviour.

A test should finish a race into a completed championship and check three things: both the race finish screen and the major win screen exist, the HUD back button is still absent, and after the major win screen unloads, the race finish screen underneath is gone as well. A second check should cover the restart path and confirm it still unloads the results before the loading screen appears.